In the SuperSpeed wizard setup, the local holding the discounted subscription offer is named as if it were a trial offer. It is actually built from the discount price. The misleading name makes the offer wiring harder to read and invites mistakes, so the variable should be named for what it is.

Right now the SuperSpeed setup builds an Offer from discountPriceProvider.GetDiscountPrice(), with Products.DravotoPlayerPlus, PackType.SuperSpeed, OfferType.Subscription and the currency. It stores that Offer in a local called trialOffer and passes it to DiscountOfferViewModelFactory. The comment above it already calls it the discounted subscription offer, so the name contradicts both the comment and the factory that uses it. Nothing about a trial is involved. I'm renaming it to discountOffer, which matches the comment and the factory name.

This is only a rename of a local, so behaviour stays the same. The same Offer is built and handed to the same factory. The only other use to update is the DiscountOfferViewModelFactory constructor argument. It's worth a quick search for other reads of trialOffer in this method before finishing. No new test is needed. Any existing test that checks the discount view model's offer should still pass unchanged.